The database compatibility check in the libvloja Config class does nothing today. It accepts any database the user selects, even one that lacks the back-office stored procedures this layer calls for issuing invoices and generating sales and packing lists. The failure then shows up later, in the middle of a fiscal operation, as an obscure SQL error. What is wanted is for the check to confirm that each required procedure exists in the selected database. If any are absent, it should stop with a clear message that names every missing one, so the user knows the database is not compatible with JalriRen.

`ValidProcedures` in `Config` has an empty body, so the layer never confirms that the target database is suitable. The procedures this layer executes are known: the NF-e emission procedures for sale, consumable, consignment and consignment return, plus return invoices, fiscal number sequencing, note resend and the complementary invoice pair. I will keep their names in one static array on `Config` so the list is easy to read and extend. I am not scattering checks across each caller, because a single up-front check fails early and gives one consistent message.

For each name I ask SQL Server whether `OBJECT_ID(name, 'P')` is null, using `_manager.SqlQueryUniq` with the name passed as a parameter instead of formatted into the SQL. I read the scalar with `ToInt32(0)`, so a null or unexpected result counts as missing rather than throwing a conversion error. I gather every missing name before raising, so the message lists all of them at once and the user does not have to fix one and retry. Then I throw `DataAccessLayerException` with a Portuguese message, matching the layer's existing error style. The `'P'` type restricts the match to stored procedures, so a view or function with the same name will not satisfy it. Names are unqualified, so resolution probably goes through the connection's default schema. That is acceptable if these procedures live in dbo. Running one query per procedure costs about a dozen round trips. That is fine for a one-time configuration check.

Separately, the other files now reference entity types such as `entities.Terminal` and `entities.Pedido` explicitly, apparently to avoid a name clash. `GetTiposTerminal` needs the same qualification in its return type, list and projection. I still need to check where `ValidProcedures` is called. Tests should cover three cases: a database with all procedures passes silently, a database missing two throws with both names in the message, and an object of the right name but the wrong type is reported as missing.